When the object-relational (Entity Framework) mode is on, asking for the unloads of a tour request returns every unload in the store, not just those belonging to that tour request. Callers should get only the unloads for the requested tour request in both modes.

Right now, when SolviNiaContextBase.EntityFrameWork is true, the method ignores tourRequestID and wraps the whole of _repository.GetUnloads() in an ObservableCollection. The existing comment admits this: the ID never reaches the repository, so all unloads come back. The non-EF branch presumably filters by the ID, so the two modes disagree. The fix is to filter on Unload.TourRequestID == tourRequestID before building the collection, which means importing System.Linq. I could instead add a repository method that takes the ID and filters at the query level. That would be more efficient, but it touches the repository interface. Whether GetUnloads returns an IQueryable or an already materialised list needs a look, because that decides whether the Where is translated to SQL or runs in memory. The Where approach gives correct results either way.

There are a couple of edge cases. An ID with no matching unloads should give an empty collection, not null. The types of TourRequestID and tourRequestID should compare directly, and if one of them is nullable that needs checking. The stale comment goes. A test should set up unloads for two tour requests with EntityFrameWork enabled and check that only the requested one's unloads are returned.